The search dialogs do not treat the typed search term the way users expect. A phone number entered in the customer or supplier search is matched against the four phone columns patelint1 to patelint4. The service item search matches on name and category, and the price list search matches on category. These conditions should find a row regardless of the letter case of the input. The same should hold for the country and account text lookups. Today a term typed in different case, for example all lower case, may miss rows that plainly contain it.

Each of these search classes builds its own fragment of the WHERE clause with SqlFuncString.SqlWhere(value, column). For a phone number it ORs together the same value against patelint1, patelint2, patelint3 and patelint4 and wraps the result in parentheses. The supplier search does exactly the same thing. The service item definition builds the "arben" condition against aspben when ExeStart.DDws._wsdateninsprache is set, and against arben otherwise. Its "kkkat" condition goes against aelka.kkkat with " AND aelka.kklfdnr = 0" added. The price list helper returns an empty string when prkat is "*". Otherwise it matches the prkat1 value against prkat1, prkat2 and prkat3. None of these calls pass any option about case or surrounding spaces, so they get whatever SqlWhere does by default.

I believe the cause sits in that default. SqlWhere already accepts an lctrim option, which probably lowers the case and trims the column side of the comparison. These call sites never ask for it. A term that differs in case from the stored value, or a column padded with spaces, can then fail to match. The generic field loop in BaseSuformViewModel.StartSearch builds its own per-field conditions. The hand-written conditions in the search classes bypass that loop, so they have to request the behaviour explicitly.

I want to pass lctrim: true at each of these call sites. I don't want to change SqlWhere's default. Flipping the default would silently alter every other caller in the project, including places where an exact comparison may be intended. I would have to audit each of them. Opting in per call keeps the change limited to the searches users type into. The same reasoning covers the country lookup on lkzland and the account text lookup on kotext. Both should get the flag too. In the country lookup, the exact match on lkzlandkz through CharExp stays as it is, because a country code is meant to match exactly. The kotext call already passes two positional booleans, so I add the flag by name after them.

A few details need care. In the price list helper, all three prkat columns are still compared with the prkat1 value, and the "*" guard still returns an empty string. The flag must not disturb either. For the service item, the choice between aspben and arben stays the same, and only the comparison gains the flag. In the kkkat condition, the flag must go inside the SqlWhere call so that " AND aelka.kklfdnr = 0" is still appended outside it. The phone ORs must keep their parentheses, because the fragment is combined with other conditions.

Separately, some callers of SqlWhereDatum, including the DateTimeRange branch of the generic field loop, get withoutAnd: true. That is probably needed so that a date condition doesn't bring its own leading AND into a group that is already being joined. It belongs to the same work on the helpers, but it is a separate concern from the case handling.

The test should run each search class through SearchRecords, the way StartSearch does. It should store a value such as "S" followed by a number, search for its lower-case form, and assert that exactly one row with the expected key comes back. For the customer search, the phone number should sit in patelint3 rather than patelint1, which proves the OR group reaches the later columns. The supplier, service item and price list cases need schema columns the test database may lack. They can be written now and skipped with a reason until the schema catches up.